On Linux under Mono, the image viewer in this form fails to open the saved PNG for an entry. Handing the path to the shell does not work there. The image should open in the desktop's default viewer on Linux and keep working as it does on Windows.

Right now, when b_Dir1 reports that the image file exists, the code calls System.Diagnostics.Process.Start(qImgPath) directly inside a Try. It relies on the shell to pick the default viewer. On Windows that works. Under Mono, a shell start of a bare file path fails, so the Catch block fires and the user gets an error instead of the image. MessageDialog.b_UrlExe is the shared opener. I am teaching it to route an argument-less start through xdg-open when the platform is Unix, so the cleanest fix is to call it here and not add a platform check locally.

b_UrlExe returns False and fills qRetErr instead of throwing. To keep the existing Catch/Err handling unchanged, I throw a new Exception carrying q0Dmy when it fails. n0Dmy and q0Dmy are the dummy out variables; they probably need to be declared or already available in this scope, which I should check. The other direct Process.Start callers, including the mail form, URL opener and mailto, get the same treatment. A test should confirm that an existing image opens on both platforms and that a failure still reaches the error dialog.